The grid-following code in InfiniteGridRenderer holds a local named clipSpaceScale that is only a copy of gridScale. The name suggests a clip-space conversion that does not happen, which misleads readers. The snapping logic should read plainly, with the same behaviour as now.

While the camera moves, the renderer takes cam.transform.position and rounds its x and z to the nearest multiple of a scale value. It then puts _gridObject at that spot, at y zero. That scale comes from a local, clipSpaceScale, which is set straight from gridScale and never changed. The name points to a view- or clip-space transform, but no such transform is done. Someone reading the snapping code would look for a conversion that is not there.

I will drop the local and divide and multiply by gridScale directly in the two Mathf.Round expressions. Giving the local a new name would still leave a pointless alias, so removing it is clearer. The values are the same, so snapping behaviour does not change, including when the camera sits exactly halfway between grid lines. The comments above stay as they are. A test can set a known gridScale and camera position and check that the grid lands on the same snapped x and z as before.